Cmdlets that gate behaviour on the controller's ONTAP API version have to compare the result of the version check against a compatibility enum at every call site. The wanted outcome is for the version check to read directly as a yes/no condition, which makes these gates shorter and harder to get wrong.

Right now each cmdlet calls controller.RequireVersion(major, minor) and compares the result to ApiCompatibility.Compatible. This cmdlet does it in two places. One is the 1.20 gate that decides, by connection type, instead of the base class check. The other computes use9_2Version from the 1.120 gate before handing it to SetVersionSpecificParameter for DestinationTieringPolicy with the "9.2" label. Another volume cmdlet does the same for Timeout at 1.40. The repeated equality check is noise, and it is easy to compare against the wrong enum member. I plan to have RequireVersion return a bool that is true exactly when the result would have been Compatible. Then call sites become plain conditions.

Changing the return type breaks every caller that still compares to the enum. I probably need to find and update all RequireVersion uses across the cmdlets, not just these. I also need to check whether anything relies on other ApiCompatibility values, such as a distinct "unknown" result, that a bool would collapse into false. A test should pin down that below, at and above each threshold the bool matches the old Compatible comparison.